The generated serializer code for the pet messages (PetDto, PetExpDto, PetFollowNotify, PetGenealogy) and their sibling serializers is cluttered with local variables that only copy another variable and are then used in its place. Examples are a `value` that merely repeats the `obj` parameter in every Write method, and a per-element list alias inside the PetDto equipment read loop. They make the code harder to read and review, because each one looks like a copy or a snapshot when it is not. I want them gone, with the bytes written and the objects read staying exactly as they are.

Each Write overload here, such as Write(PetDto obj, ProtoWriter writer), opens with `var value = obj;` and then uses `value` everywhere else. That covers the exact-type check that calls ThrowUnexpectedSubtype, every field read such as `value.parentPetDto`, `value.id` and `value.equipmentDtos`, and the final ProtoWriter.AppendExtensionData call. On the read side, the field-12 loop in the PetDto reader assigns `equipmentDtos__List` to `tmp__Item12` on every pass and adds the parsed EquipmentDto through that alias. None of these locals is reassigned or does anything of its own.

They all hold references to classes, so the alias points at the same object as the original. `tmp__Item12` is not a copy of the list, and `value` is not a snapshot of the message. The only thing they do is make a reader stop and check whether something subtle is happening. In the loop it is worse, because the alias is rebuilt on every iteration, which suggests the list might change between elements when it does not.

I will use the original names directly. The Write methods will refer to `obj`, and the loop will call `equipmentDtos__List.Add`. I could keep `value` and rename the parameter to it instead. But `obj` is the parameter name these overloads already share, so dropping the alias keeps the signatures the same and only touches the method bodies. I am not changing the `__Value` locals that cache each field before the zero, null or empty test. Each of those is read once from the object and then used for both the test and the write, which is a real purpose.

The behaviour has to stay exactly the same. Field reads keep the same order, so fields 1 through 34 still come out in the same sequence, and extension data is still appended last. The subtype check still runs before any field is touched. A null `obj` would already fail at the GetType call, just as a null `value` did. Swapping one reference for another of the same value does not change which exception is thrown or where. The nested `tok` variables stay scoped to their own blocks, so no names collide. The empty-list rule also holds: an empty equipmentDtos list still writes nothing, and parentPetId is still written unpacked.

The same pattern shows up in the sibling serializer files. There are foreach loops over a list alias (raceId, needExp, skillPoint, openEquipmentPart, shortcuts, soldiers). There are copies of a sub-message result made only for the null check before assignment (parentPetItem, parentShortcutDto, bpDto, wealth, vip). And there are list aliases inside the equipment and buff read loops. I will clean those up in the same way, keeping the rule that a null sub-message result does not overwrite an existing field.

Tests should pin down byte-for-byte equality of the serialized output. The cases to cover are:
- a PetDto with every field set, including a non-empty equipmentDtos and parentPetId, and the nested bpDto, petSkillDto and simpleBattlePropertiesDto;
- one with defaults only, which should write nothing but any extension data;
- an empty equipment list;
- one carrying unknown fields from an earlier Read.

A round trip should also rebuild the equipment list in order. Writing a subclass of PetDto or PetGenealogy should still throw through ThrowUnexpectedSubtype.